The UI test harness cannot handle a dialog step that opens a further modal window. For example, a step clicks Save on the init-run dialog, and Save shows a validation message box, which is then kept open. A message box that no test expects also blocks the run and never closes. An exception thrown inside a step never reaches the test. I want all three cases to work. Steps should be able to chain modal dialogs. A stray message box should be closed and fail the test with its text. Errors thrown in steps should fail the test that queued them. Test authors also need a short way to write INI content with LF line endings.

Today `Run` posts the test body to the UI thread and waits for it to finish. `Enqueue` pushes a fits/act pair onto `Steps` and lazily creates and starts `Ticker`. On each tick the handler finds the topmost visible form that is not `FrmMain`. It asks the head step whether that form fits, and if so it dequeues the step and runs its action right there, inside the tick handler. If `Steps` is empty the tick does nothing. Failures are caught only around `body()` and stored in a local `failure`.

That design breaks down for the tests I want to write next. In those tests an `Answer(Of FrmInitRun)` action presses `BtnSave`, and the program then shows a modal message box. That message box has to be closed by the next queued `Message()` step. Because the action runs inside `Ticker_Tick`, the modal loop it starts is nested in the timer's own handler, so the next step cannot be relied on to fire. I want the tick only to pick the step. The action itself should go onto the message loop with `top.BeginInvoke`. Then the tick returns, the timer keeps firing during the nested modal, and the message box step can run. Making the tick handler reentrant by hand would be more fragile than deferring the work.

Deferring the action means its exceptions no longer come back through any frame that `Run` controls. So failure has to live at module level in `Failed`, set by whichever error comes first, from either the body or a step. When a step throws, I close `top` so its modal call returns and the body can go on to the end. After `done.Wait()`, `Run` takes the stored exception with `Interlocked.Exchange`, which also resets it for the next test, and rethrows it with its original stack trace.

Unexpected message boxes need the timer running even when nothing is queued. So I create and start `Ticker` at the beginning of each body, stop it in the `Finally`, and take that job away from `Enqueue`. With an empty queue, the tick closes any `MessageBoxForm` on top and records its text in `Unexpected`. Any other kind of form is left alone, so tests can still show their own windows. After the body returns, a recorded text becomes an `XunitException` reading "Unexpected message: …". The `Finally` clears `Unexpected` along with `Steps`. The tick now returns early when there is no top form, so predicates never see Nothing and `Message` can drop its null guard. Reading `msgbox_text` moves into a shared `TextOf`, because both paths need it.

One edge case is ordering. A step's action is already dequeued before it runs, so a message box it opens is matched against whatever step comes next. If that next step is not a message step, it does not fit, so the tick waits. If the queue is empty, the box counts as unexpected. Either way the outcome is deterministic.

The new tests probably build INI files with LF line endings and assert on substrings such as "[Init]" followed by vbLf. So I add `IniText`, which joins the lines with vbLf and adds a trailing vbLf. The tests should cover these cases: a Save that is refused three times, with each validation message read in order while the dialog stays open; a version message read through `Message()`; a test that gets an unexpected box fails instead of hanging; and an exception inside an `Answer` action shows up as the test's failure.